The print module still refers to settings by old identifiers such as MARGINLEFT, RAPORT_LOGO_BLACK, LOGOOPTION, PROTOCOLID and RAPORTNAMEINSPECTION. The settings enumeration has been renamed across the project to clearer, descriptive names, so this report printing code no longer builds. It must work against the renamed settings without any change in behaviour: margins, the report logo and its fallback, the "print logo" option, report numbering, and the link from each report name to its number counter must keep resolving to the same stored settings as before.

This printing class reads almost everything it needs from the settings store through GetSettingByType with members of SETTING_TYPES. The four margin properties read a setting, parse it with Int32.TryParse and otherwise fall back. Their setters build a Setting with keys such as "MarginLeft" and either add it or update the existing one. The logo routine first asks for RAPORT_LOGO_BLACK, falls back to LOGO_BLACK, and draws only when LOGOOPTION holds true. Numbering is controlled by RAPORT_NUMBERING. A small switch maps each report-name setting to its counter: inspection to PROTOCOLID, inspection test to INSPECTIONID, conformity test to CONFIRMATIONID, test to CERTIFICATEID, with PROTOCOLID as the default.

The need comes from outside this file. SETTING_TYPES is being renamed project-wide to descriptive PascalCase members. The sibling print classes are moving at the same time: Logo_image becomes Image, Application_logo becomes DefaultImage, PRINT_PAT_REPORT_NUMBER becomes NumberPatRaport and PRINT_RAPORT_NAME becomes PatRaportName. TREE_DETAILS_DEVICE_TYPES and MESSAGE_POPUP_TYPES are renamed in the same way. Once the old members are gone, every reference here breaks, so this file has to follow.

The margin members are direct renames: MarginLeft, MarginRight, MarginTop and MarginBottom. The other members need a semantic mapping, not a case change. The report logo becomes Image and its fallback becomes DefaultImage, which matches how the neighbouring class already pairs them. LOGOOPTION becomes PrintLogoOnRaport and RAPORT_NUMBERING becomes RaportNumbering. In the switch, the four report names become GeneralRaportName, DetailRaportName, SummaryRaportName and PatRaportName. Their counters become NumberGeneralRaport, NumberDetailRaport, NumberSummaryRaport and NumberPatRaport, and the default becomes NumberGeneralRaport, just as it was PROTOCOLID before. I'm keeping the order and pairing exactly as they are. Reordering or merging cases would silently move a report onto another report's counter.

I could add aliases to the enum so the old names keep compiling. That would leave two vocabularies in play and defeat the point of the rename, so I'd rather update the call sites. Control flow stays the same everywhere: the null checks, the TryParse fallbacks, the add-or-update branching in the setters, and the Convert.ToBoolean guards.

One edge case is worth a look. The setters create settings with literal keys like "MarginLeft". The new enum names now spell those keys exactly, which suggests lookup may go by the member name, but I still need to check how GetSettingByType resolves a member to a stored key. If keys are derived from the enum name, databases already holding rows under the old names probably need a migration, or they will read as missing and fall back to defaults. The same concern applies to the logo and numbering rows, and that migration belongs with the enum change itself. The logo fallback still depends on DefaultImage existing whenever Image is absent.

For tests, I want to pin down the report-name-to-counter mapping for all four names and for the default branch. I also want margins to round-trip through set and get, the Image-then-DefaultImage fallback order to hold, and no logo to be drawn when PrintLogoOnRaport is false or missing. Numbering should also be checked for both the enabled and the absent setting.